Each LOD tile window meshed by ChunkMesher.Build comes out as a single opaque index group and a single water index group covering the whole window. That means the renderer cannot cull, sort or draw parts of a tile on their own. LOD tiles now span more ground, since a tile covers stride chunks a side. So I want Build to be able to split a window into square column groups the size of one chunk column, laid out row by row. Existing callers that want one group should keep behaving exactly as they do now.

Right now Build walks the whole window: y outermost, then z, then x. It appends opaque, water and glass geometry into shared lists. At the end it sets OpaqueGroups and WaterGroups to a single entry each, starting at 0 and running the full index length. Every consumer therefore sees one draw range per window. That was fine while LOD tiles were a fixed few chunks across. In LodField, tiles now span stride chunks per side, so one range per tile gets coarse. The tile builder wants one group per chunk column, which is 32 blocks, or Chunk.Size / stride cells.

I'll add an optional groupCells parameter that defaults to 0, so other callers are untouched. The span is groupCells clamped to size, or size when groupCells is not positive. The column count per axis is size / span. I loop gz then gx outside the existing y/z/x walk and limit z and x to that column's cells. Before each column I record where the opaque and water index lists stand, and afterward I store the offset and count at gx + gz * per. That gives x fastest, as the doc comment will say.

The alternative is to keep the single pass and bucket indices by column afterward. That would mean sorting or copying index ranges. Reordering the loop instead keeps each column's indices contiguous for free. The indices still reference one shared vertex array, so the vertex arrays need no changes.

There are edge cases. When span does not divide size, size / span truncates, and the cells past per * span are never meshed, so callers must pass a divisor. The LOD builder passes Math.Max(1, Chunk.Size / stride), which should divide Core, but I should check that. Glass gets no groups, and its order just changes. With groupCells at 0 the result has one group covering everything, and the geometry order stays y-major, the same order as inside one column. Since per is 1, it is actually identical. A test should pin down three things: the default still yields a single full-range group; a split window yields per * per groups, contiguous, non-overlapping and together covering all indices in x-fastest order; and each group's indices touch only vertices inside its column.